When a journal is recorded, AP/AR detail rows and AP/AR tax rows are always saved with department 0. This happens even when the lines resolve to a real department, so department reporting on these journals is wrong. The method also keeps lines that have no account, unlike SaveRecord and SaveRecordApproval, which drop them. For adjusting entries, the reversal of the old journal is probably loaded with the wrong options. Recording should handle blank lines the same way the other save paths do, store the department the lines actually settle on, and load the reversal as intended.

Today the record method runs inside one transaction. For an adjusting entry it first builds a reversal of the old journal through `LoadReversalEntryIntoObject(entry.JournalIDOld, true)`, commits it and deletes the old rows. It then calls `JournalEntryHelperEntitys(entry)`, writes the header, and calls `InsertDetailsRecord(entry, 0)`. It sums taxes per module and calls `SaveTaxForAP`/`SaveTaxForAR` with a literal 0 department. `JournalEntryHelperEntitys` already works out a `depID` while building `lstEntries`, but it never hands it back. The 0s are placeholders that throw that value away.

The cleanest way to carry the department across is a private field, `_builtDepartment`, that `JournalEntryHelperEntitys` sets from `depID` each time it builds. I prefer this to changing the helper's return type or signature. It returns the same instance it was given, and other code probably relies on that shape. Because it is set on every build, and the record method always builds before it reads the field, a value left over from an earlier call cannot leak into this one. The GL-side tax saves (`SaveTaxForGL_AP`/`SaveTaxForGL_AR`) take no department argument, so they stay as they are.

I also drop entries whose `Account` is null or empty from `entry.EntriesList` before the helper runs. That keeps blank rows out of the built lines, out of the department choice and out of the tax totals. This matches what the comments say SaveRecord and SaveRecordApproval already do. I take a `ToList()` snapshot first so removing items does not break the iteration.

For the reversal call, I believe the current `true` lands in the second parameter when it belongs further along the list. I will spell out every argument, `(entry.JournalIDOld, false, false, null, false, true)`. I still need to confirm the parameter meanings in `LoadReversalEntryIntoObject` so the reversal does exactly what the correcting entry needs.

Tests should check that a journal whose lines resolve to a department writes that department into the detail rows and into the AP and AR tax rows. A journal with no department should still give 0. Blank-account lines should not show up in detail or tax output. An adjusting entry should fully reverse the old journal before the new one is posted.